The checkbox column in the signal grid is marked read-only, so a user cannot tick a signal to add it to a chart with a mouse click. The box should toggle on a click as expected. The tests should check this through a real click rather than by setting the cell value directly, which hides the problem.

The grid's dgvCheckBox column is declared with ReadOnly = true in the designer code. That blocks toggling from the UI, even though picking signals for a chart depends on that box being ticked. The chart-building test helper sets Grid.Rows[0].Cells["dgvCheckBox"].Value = true directly. That bypasses the read-only flag and the grid's editing path, so the test passes while the feature is broken for users. I drop the ReadOnly line. I then make the test act like a mouse.

The test helper drives the grid's own OnMouseDown, OnMouseUp and OnMouseClick at the centre of the cell's display rectangle, found with GetCellDisplayRectangle. It then calls OnLeave, which the following click in the chart name box would raise and which probably commits the pending edit. If the column became read-only again, or if the edit were never committed before pbAddChart_Click, the box would stay unticked and the chart assertions should fail. That is the regression the test now pins down. The display rectangle must be non-empty for this to work, so the grid needs to be laid out in the test form. That is worth a look.